When the daily challenges panel is rebuilt, the static list of current level buttons still holds the previous panel's buttons, which were destroyed with it. Code reading the list then finds dead entries. A newly created panel should start with a list holding only its own buttons.

`CurrentButtons` on `PNL_DailyChallenges` is a static list, and its doc comment says buttons survive a rebuild and are reused by index. That does not hold in practice. When the panel is rebuilt, the old panel's `UI_LevelButton` objects go away with it, but their references stay in the static list. Anything indexing into it, or counting it, probably hits destroyed objects or sees stale entries mixed with new ones. I'd like to keep the list static, because game code reads it without a panel reference. So the fix is to clear it when a new panel instance starts. `Awake` is where `Inst` is already assigned, and it runs before `OnEnable`, so clearing there should happen before the new buttons are populated.

I'll rewrite the doc comment to match the new behaviour. The code that fills the list and any code that relied on reuse by index still need a look; they probably now always add fresh buttons. A test should rebuild the panel and check that the list holds only live buttons from the new instance.